When a bill-of-quantities XML whose file name contains an '&' (for example "清单&报价.xml") is imported and the project is saved, reopening the saved tender file does not give back the imported file's name. The name should survive a save and reopen exactly as it was, '&' included, because the tender file records which file was imported.

The save path writes the manifest by plain string concatenation. Each BdKbTenderFile entry gets a fileName element built from the raw fileName, and the gclqd entry gets one built from gclqdFileName. An '&' or '<' in a user's file name therefore goes into the XML unescaped. The tbwj\上传文件.xml record is probably malformed as a result, and reading it back on open either fails or loses the name. I will pass both names through System.Security.SecurityElement.Escape when they are written. That is a small, local fix, and I prefer it to rebuilding the whole manifest with an XML writer. The neighbouring fields such as filePath and fileMd5 are generated values, so they can stay as they are. The reading side probably unescapes through a normal XML parser, but that still needs a look.

The existing import test should copy the bill to a temp file named "清单&报价.xml" and import that copy. It should then save, reopen the .可编辑投标文件 in a fresh form, and assert that gclqdFileName comes back as "清单&报价.xml", with the '&' as-is.